In the Options dialog, changing the pupil full-name pattern or the pupil numeration on the General tab and then closing with Cancel or the window's close button still keeps the new values. Dismissing without OK should leave both settings exactly as they were.

Right now the constructor sets generalTab.DataContext to UserSettings.Default, so the General tab's pickers bind straight to the live settings object. Any choice a user makes there writes into PupilFullNamePattern or PupilNumeration at once. The marks and sync tabs bind to separate objects (marksOptions, syncSettings), which probably only get applied on OK. The General tab has no such buffer, so Cancel has nothing to discard.

I could give the General tab its own copy object like the other tabs, but the binding to the settings is convenient and only two values are involved. So I'll capture both values when the dialog is built, and in a Closed handler put them back whenever DialogResult isn't true. That handles Cancel, Escape and the title-bar close alike. A test should open the dialog, change both pickers, close without OK and check the originals are restored. It should also check that closing with OK keeps the new values.